The mapper classes under Negocio.src.Mapping.CFDIApi are named "…Extension", but none of them works as an extension class. A caller has to write ParcialConstruccionInmuebleExtension.MapingCFDIToModel(inmueble, …) instead of calling the mapper on the object, as in inmueble.MapingCFDIToModel(…). The property-address mappers for the partial-construction add-on should be callable directly on the CFDI object, the model, the entity or a sequence of entities. This should match the other mapping classes being changed alongside them, so call sites read consistently. Existing explicit static calls should keep compiling, and the current mapping and error behaviour should stay the same.

Today ParcialConstruccionInmuebleExtension is a plain public class that holds only static methods. There are two MapingCFDIToModel overloads that both take the CFDI Inmueble. One also takes the parent guid, the uuid and a TipoProcedencia, and it returns the storage entity despite its name. The other returns the model. There are also MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Each one wraps its body in a try/catch that logs and returns whatever it holds at that point. Because the first parameter carries no `this` modifier and the class is not static, the compiler offers none of them as extension methods, even though the class name suggests it.

The fix follows the C# rules for extension methods. I mark the class `static` and put `this` on the first parameter of every public mapper. I considered keeping the class as it is and adding thin extension wrappers somewhere else. That would double the surface and split one mapping across two places. The sibling classes (ParcialConstruccionExtension, CartaPorteExtension, PagoTrasladosDRExtension) get the same treatment in place, so doing it here the same way keeps them uniform. Method bodies, return values and the swallow-and-log behaviour stay as they are.

Overload resolution needs a check. Both MapingCFDIToModel overloads now extend the same receiver type, Inmueble. They differ in arity: no extra arguments versus three. A call with no arguments picks the model version, and a call with the guid, uuid and origin picks the entity version, so nothing becomes ambiguous. Across the namespace, several static classes now expose methods with the same names. ParcialConstruccionExtension extends ServicioParcialesConstruccion, its model and its entity, while this class extends the Inmueble types. As long as no two classes extend the same receiver type with the same signature, the calls resolve cleanly. I still need to scan the other changed mappers in the namespace for a clash like that.

Null receivers matter too. An extension method can be invoked on a null reference without an immediate NullReferenceException at the call site. Any dereference inside the method lands in the existing catch. By the comments, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel should then yield null, while the methods that start from a new object return an empty one. Callers get the same results as before; only the call syntax is new.

Making the class static removes the ability to instantiate it or derive from it. I need to search the project for any `new ParcialConstruccionInmuebleExtension()` or subclass, which would now fail to compile. Existing calls written as ClassName.Method(arg) remain valid, so callers don't have to be rewritten, though converting them to the fluent form would be a reasonable follow-up. The class also has to stay non-generic and top-level, which it already is.

A test should do three things. It should call each mapper through extension syntax and confirm it compiles and gives the same result as the explicit static call. It should confirm that the three-argument Inmueble overload returns the entity, with idGuidParcialConstruccion and uuid set, and the parameterless one returns the model. It should also pin the failure-path contracts on a null receiver: null from MapingEntitiesToModel and from MapingIEnumerableEntitiesToModel, and a default-filled object from the others.